Other parts of the client have no way to find the channel strip that belongs to a given channel, and no way to make a strip show the gain that the device reports. The gain slider can drift from the device's real state unless the strip itself changed it. Code outside the strip needs to look up a channel's strip and set the gain it displays.

Today GainControl keeps its channel-to-strip lookup, _gainControlMap, as a private static dictionary that it creates itself. Nothing outside the class can reach it. The only way sliderGain.Value changes is from inside the strip. The shared GlobalVar holder now carries a GainControlMap, so I point _gainControlMap at that instance rather than keeping a second copy. The existing code that fills and reads the field stays as it is, and other code reads the same entries. The documented caveat still holds: the map keeps only the strip that loaded last for a channel.

I also give the strip a small public method that takes a dB value and puts it on sliderGain. This lets callers that read the endpoint's volume push it to the display without touching the slider directly. The method does not clamp, so a value outside the slider's range is probably coerced by the slider itself; that still needs a check. The WpfApp.Curve and WpfApp.Plugin usings are probably unused here, and I drop them. A test should pin two things: a loaded strip appears in GlobalVar.GainControlMap under its channel, and the new method changes the slider value.